The editor drawer's layout is tied to constants that mean something else. The uid label width, the read-only "FACEPACK HEAD — NOT EDITABLE" caption, the grid's column count, the layout picker width and the skin-ramp offset all take their pixel values from profile-request timing constants or tray constants. Tuning the profile timeout or tray size would therefore move or resize drawer controls without anyone expecting it. The drawer geometry should stand on its own, with the same on-screen positions as now, and timing values should have no effect on the HUD.

In the drawer build code, several HudPlace and builder calls pass named constants as pixel values. The uid label uses MaxPlausibleLoadSeconds (120) as its width. The read-only caption's y and the margin in BuildGrid's column formula both use ProfileRequestTimeoutSeconds (60). BuildLayoutPicker gets TrayY as a width, and BuildSkinRamp is offset by gridX + TrayH. These work only because the numbers happen to fit. ProfileRequestTimeoutSeconds and MaxPlausibleLoadSeconds are profile/roster timing values, so a change to the request timeout would also shift the caption and change how many grid columns fit.

Apart from BuildCommit's TrayH height, the geometry around these calls already uses plain float literals (12f, 4f, 200f, 22f, 26f, the 96f and 92f cell pitches). So I'll write the intended pixel values directly: 120f for the uid width, 60f for the caption y and the grid margin, 52f for the picker width, and 300f for the skin-ramp x offset. I could add a set of layout constants instead, but that would be out of step with the rest of this builder and add names for numbers that are each used once. BuildCommit keeps TrayH, because there it really means the tray height.

For the timing constants the literals match exactly, so layout does not change. I still need to check the current values of TrayY and TrayH. If TrayY isn't 52 or TrayH isn't 300, the picker or skin ramp will move, and I need to decide whether the literal is the intended position. It probably is, since TrayH as an x offset makes no sense. In BuildGrid the Mathf.Max(2, …) floor on columns stays, so narrow widths behave as before.

Once these uses are gone, MaxPlausibleLoadSeconds probably has no readers left. Before I drop it from the profile/roster declarations I need to search the project for any other use. ProfileRequestTimeoutSeconds stays for the request logic. A check should confirm that the drawer's rect positions and grid column counts are identical before and after for a few drawer widths. It should also confirm that changing ProfileRequestTimeoutSeconds no longer moves the read-only caption or changes the column count.